Two local variable names in the table-scripting code make it harder to read than it needs to be. The index where the table name is split into owner and table is called `y`, and the StreamWriter that appends permission statements is called `sr`, which usually means a reader. Give them names that say what they hold, with no change in behaviour.

When the owner and table are resolved, `y` holds the result of `tableName.IndexOf(".", 0)`. It is used to check `y > 0`, to take the owner as `Substring(0, y)` and the rest as `Substring(y + 1)`. The comment above it also refers to "y == 0" for the leading-dot case. The name says nothing about its role, so I will call it `dot` and update the comment to match. Further down, the permission script is appended through a StreamWriter named `sr` over a FileStream opened with FileMode.Append. `sr` reads like StreamReader shorthand, so I will rename it `sw` everywhere it appears: the declaration, the Write call, and the Flush and Dispose calls in the finally block.

This is only a rename. I am not changing the split logic, the encoding, the append mode or the disposal order. Splitting only at the first dot, ignoring a leading dot, and defaulting the owner to "dbo" all stay as they are. A `using` block or a LastIndexOf split might be worth considering, but either would change behaviour or structure, so neither belongs in this change. Both variables are locals, so nothing outside these blocks needs updating. The existing behaviour to keep in tests: "sales.Orders" gives owner "sales", "a.b.c" gives owner "a" and table "b.c", and a name without a dot keeps "dbo".